Several ship systems reach a pawn's current ship through a redundant upcast to PLCombatTarget. The same goes for Unity object checks wrapped in explicit object casts. This clutters otherwise simple conditions and makes them harder to read and review. These expressions should be written plainly, and the behaviour must not change.

In PLMainSystem, the broken-terminal sound check reads the local pawn's ship as ((PLCombatTarget)PLNetworkManager.Instance.MyLocalPawn).CurrentShip. MyLocalPawn is a PLPawn, and the same access appears in PLPilotingSystem and PLFluffyOven. CurrentShip is probably a member PLPawn inherits from PLCombatTarget, so the upcast selects nothing different. Dropping it should leave the comparison against MyShipInfo identical. The exception would be a member of the same name that PLPawn hides, which I still need to check before relying on this.

The other systems carry the same kind of noise: (Object) casts on null checks, boxing casts on RPC arguments, and (double) widening. I tidy these consistently rather than in this file alone. The logic stays as it is: the health ratio below 0.2, the null guard on MyLocalPawn, and the post-on-change pairing. If the project compiles and the sound still starts and stops under the same conditions, that is the real check. No behavioural test should need to change.